Working with reactive values is clumsy in two common cases. There is no short way to get a reactive value that never changes. Mapping the contents of an optional reactive value needs a nested lambda every time. Callers want one-call helpers for both, so UI and binding code stays readable.

RxValOps currently has map, built on RxVal.a. It subscribes to the source with the never-dispose tracker and pushes each mapped value into the new rx. Getting a constant rx means calling RxVal.cached(a) directly, which doesn't chain from a value. Mapping an IRxVal<Option<A>> means writing rx.map(opt => opt.map(f)) by hand. I'll add an extension constRx on any A that delegates to RxVal.cached. I'll also add mapT, which composes the existing map with Option's map instead of building a new subscription. That way it inherits map's behaviour exactly, including the eager first evaluation of mapper and subscriptions that are never disposed.

The name mapT says it maps through the inner type. That matters because a plain map overload on Option would clash with the generic map in overload resolution. constRx is an extension on an unconstrained A, so it appears on every type. That is acceptable, but it's worth checking it doesn't shadow a similarly named helper. Tests should pin three things. A constRx value reports the given value and never emits a change. For mapT, None stays None and Some is mapped. When the source rx changes, the mapped result updates.